The generated parent-class constructor that copies items from a wrapped collection property into the backing list hardcodes local slot 0 for the foreach enumerator. If that constructor ever declares another local first, or emits this loop more than once, the IL reads and writes the wrong slot. That produces invalid or mistyped code at runtime. The copy loop should always use its own enumerator local.

Right now the emitter stores the result of GetEnumerator with Stloc_0. It then loads its address with Ldloca_S 0, both in the loop body before calling the Current getter and at the loop condition before calling MoveNext. That only works if the enumerator happens to be the first local declared on ParentClassCtorILGen. The enumerator is probably a struct type (propEnumaratorType), and we call instance methods on it through its address. So if slot 0 holds something else, the verifier rejects the method, or the calls run on the wrong storage. Emitting this loop for a second collection property in the same constructor would also make both loops share slot 0 by accident, not by design.

The fix is to take the LocalBuilder that is declared for this enumerator, enumeratorLocal, and pass it to every Stloc and Ldloca_S emission. ILGenerator then resolves the real index for us. I prefer this to keeping numeric indices and tracking them by hand, because the LocalBuilder stays correct however many locals come before it. I need to check that enumeratorLocal is declared with DeclareLocal(propEnumaratorType) before the GetEnumerator call, and that it is declared per loop. A test should generate a type with two or more list properties of wrapped items, plus another local declared first. It should then confirm that construction copies every element correctly without an InvalidProgramException.